Loading a second device, whether virtual or from the catalogue, currently seems able to overwrite the access levels that the selected device put into AccessControl. After a reset, the device that was selected before may also fail to select again. The selected device's levels should stay its own, and selection should keep working after a reset.

In this test the selected device sets its levels in AccessControl, and the checks confirm that "Owner" is known there. AddVirtualDevice then adds another Dali node, "Driver 75", as Expert. I suspect that loading that node writes its own levels into the shared AccessControl state. That would leave the selected device's levels mixed with or replaced by those of a device nobody selected. The unknown-product test has the same risk when "Driver 40" brings "Installer" and "Factory" from the catalogue. The fix probably belongs in the load path: it should not touch the level table, and a device's levels should go into AccessControl only when that device sets them itself, as SetAccessLevelsInAccessControl does.

To pin this down, I add another device, call SetAccessLevelsInAccessControl on the selected device again, and require the keys to be exactly "Owner". An exact match fails on stray entries, which a plain ContainsKey check would not. ResetSelectedDevice may also leave behind state that blocks selecting the same node again. So the test selects `own` again after the reset and asserts that DeviceAt(own) is the selected device.